Exploding the bill of materials for a production order no longer builds, because `GetEsplosioneDistintaBase` now expects the valuation-mode value as the report-oriented enum. The finished-product row still carries the older type, so its valuation mode must be passed in the form the explosion call accepts.

The method fetches the explosion parameters for "ORDP" and then calls AlbeTorProduzione.GetEsplosioneDistintaBase. It passes the dummy order-header row, the finished-product row, the parameters and rigaProdottoFinito.TipoValorizzazioneProdottoFinito. Elsewhere the signature of that call has probably changed so that the last argument is typed as TipoValorizzazioneProdottoFinitoSemilavoratiReport. The row property is still its old type, so this call site no longer compiles. The least invasive fix is an explicit enum cast at the call site. The alternatives are retyping the row's property or adding an overload, and both reach much further into the data model.

A cast only keeps meaning if both enums share underlying values for every member. I need to check that mapping member by member, since a mismatch would quietly pick the wrong valuation method. Any other callers that pass this property probably need the same treatment. A test should explode an order under each valuation mode and confirm the resulting values match the ones produced before the change.